Tests that put files on the fake update server, such as the unsigned manifest, each rebuild the server directory path by hand from the sandbox folder and "server". The test sandbox should expose that location once, so tests stop repeating the layout and cannot drift from it.

Today the Sandbox constructor joins Folder with "server" twice: once to create the "files" subfolder and once to construct the UpdateServer. Served(hash) joins the same parts again. The launcher update tests write BetaRelease.ManifestFile by combining sandbox.Folder, "server" and the file name. That makes five copies of one directory name. If the server layout changes, one stale copy would probably make a test write its manifest where the UpdateServer never looks. The test would then fail for the wrong reason, or pass for the wrong reason in the not-served case.

I'll add an internal ServerFolder property next to Root, computed the same way, and route the constructor, Served and the tests through it. A computed property is safe to read inside the constructor because Folder is assigned first. Other callers that still spell out the path probably exist and need a look. The on-disk layout does not change, so the existing update and self-update tests should keep passing as they are.